The settings window breaks or misleads in several places. A failed Ollama pull is still reported as "download complete". The app data and default Ollama model folders are assumed to sit under C:\Users\<name>, which is wrong for redirected or non-standard profiles. When two ChatGPT entries share a model name, deleting or selecting one acts on the first of them. Saving settings throws on an empty max-token box or when no Ollama model is selected. MCP config read and write errors are silently swallowed, and a config file that could not be read can then be overwritten. All of these should behave correctly and report real failures.

In the pull handler, each streamed line is passed to UpdateUI on the dispatcher. Once the stream ends, the success box is shown unconditionally. The Ollama server reports a failed pull as a line carrying an "error" field, and the HTTP status still reads as success, so nothing ever throws. I will parse each line with JObject.Parse right after the UI update and throw an Exception built from the error text if the field is there. The surrounding handler probably already catches and reports exceptions from this block. I need to check that it does, and that the pull never sends blank or non-JSON lines that JObject.Parse would reject where UpdateUI tolerates them.

Three places build paths from Environment.UserName: the WordOllama app data folder and the default .ollama\models folder, which appears in both the set-variable and restore handlers. That only works under the standard profile layout. The comment on the app data folder already says it is built from the user name rather than from LocalApplicationData, so it names the same folder only under the standard profile layout. So I will use Environment.GetFolderPath with LocalApplicationData and UserProfile, combined through Path.Combine. I prefer this to patching the string format because it follows whatever the OS reports.

ChatGPT model deletion and selection find the JSON entry with FirstOrDefault on ModelName, so with duplicate names they always hit the first entry. Deletion then removes the wrong row, and selection loads the wrong endpoint and key. The grid's ChatGPTModels collection lists the entries in file order. That makes the selected row's index the reliable key: RemoveAt(ChatGPTModels.IndexOf(selectedModel)) for deletion, and ElementAtOrDefault of the same index for selection. ElementAtOrDefault turns a missing row (index -1) into null, and the existing null check already handles that. For delete, the row comes from the grid, so it should always be found. I will also confirm that IndexOf uses reference equality on ChatGPTModelInfo, or at least that no Equals override would merge duplicate rows.

Saving settings uses Convert.ToInt32 on both max-token boxes and calls ToString on OllamaModelSeletor.SelectedValue. Empty text or a null selection, for example when Ollama is not running, throws partway through. The fields assigned before that point are left changed in memory and are never saved. Using int.TryParse that leaves the earlier value in place, and a null-conditional that falls back to the current SharedSettings.OllamaModel, lets the save finish without inventing values. I could instead block the save with a validation message, but keeping the earlier value is simpler and matches what the user last saved.

LoadMcpServers clears the list, and its bare catch hides parse errors. SaveMcpServers then writes that empty or partial list over the user's file. I will make the load catch show the error and set a flag, _mcpConfigUnreadable. The save will throw InvalidOperationException at its start when the flag is set. That exception goes into its catch, which now also shows a message instead of staying silent. This keeps the unreadable file intact and tells the user why.

Tests should cover these cases. A pull stream ending in an error line reports the error, not success. Two ChatGPT entries with the same name can each be selected and deleted independently. Saving with an empty max-token box or no Ollama model selected keeps the earlier values and does not throw. A malformed MCP config produces a load message, and saving afterwards leaves the file untouched.